The motor control board exposes its COM source interface, _IJalvavanMotorControlEvents, with the five callbacks OnAttach, OnDetach, OnError, OnInputChange and OnMotorChange. A .NET caller, however, has no way to subscribe to these as ordinary events. A caller should be able to attach and detach delegate handlers for each callback, the way a type-library-imported interop assembly allows, and have the handlers run when the board fires. The detach event should use the name such an import gives it. The other boards should gain the same ability, so that hardware notifications reach managed code without hand-written sinks.

The file today declares the source interface _IJalvavanMotorControlEvents. Its five methods end with OnMotorChange(int Index, int newVal). Delegate types named _IJalvavanMotorControlEvents_*EventHandler are referenced, so they probably exist somewhere in the project, but that is worth confirming. What is missing is the piece that turns a source interface into managed events: an event interface marked with ComEventInterface, a provider class that manages the connection point, and a sink object the COM server can call back into.

I follow the shape tlbimp produces. There is a hidden, non-ComVisible _IJalvavanMotorControlEvents_Event interface whose ComEventInterface attribute names the source interface and the provider type. The runtime then builds that provider when a handler is added through the coclass. The provider derives from a shared generic ConnectionPointEventProvider<TSource, TSink> and routes every add and remove to Advise or Unadvise. The sink derives from EventSinkHelper, implements the source interface with ClassInterfaceType.None, and forwards each call to its Handler after a type check with "as". A null or mismatched handler is therefore ignored instead of throwing. That seems right, because one sink type serves every event. I probably need to check that the base classes exist and that Advise keys each sink by its delegate, so that Unadvise can find it again. The alternative, emitting a separate hand-written provider for each board, would repeat the cookie bookkeeping four times over. The shared generic base keeps each board down to a few lines.

The detach event is named _IJalvavanMotorControlEvents_Event_OnDetach and not OnDetach. A board class cannot expose an event OnDetach beside its OnDetach method, so I use the name type-library import gives such a clash. The coclass probably has to implement this event interface as well, and that still needs a look. The encoder, interface kit and advanced servo boards get the same treatment, each with its own set of events.

A test should add a handler for each event on a motor control object and fire each source method through the sink. It should check that the arguments arrive unchanged, especially Index and newVal. It should also check that removing a handler stops delivery, and that a sink whose handler has the wrong delegate type does nothing.